No test covers the settings flow. The status bar's options button should open the settings window. A checkbox such as auto speed-up that is toggled and confirmed should be saved to the settings file that the next start reads. The privacy link should open the legal window with its text. Today nothing catches a regression in any of this.

The event-window tests drive a run with timed clicks and check the log for lines like "StartTransition True: ContractsController". I want one more scenario. The tasks button is clicked twice, probably to open and close the tasks panel so the status bar is free. Then OptionsButton, AutoSpeedUp and OKButton are clicked, after which OptionsButton is opened again and PrivacyPollicyCollision is clicked (that name is spelled oddly, but the click has to use it as it stands). For the settings window I assert "StartTransition False: SettingsWindow", and for the legal window "StartTransition True: LegalWindow". I also check that settings.txt under unity-standin/persistent contains "autoSpeedUp":true, since that is the file the next start reads.

Clicks on UI objects probably depend on the UI camera's culling, so the init scene description probably needs a cullingMask on UI Camera. The test also asserts that "LegalWindow.Start" does not appear in the log. I still need to check why that log line would signal a problem before I settle on the assertion.